Several business-entity source files in the SDK carry `using` directives they don't need, such as TORSATRA.Framework.Data, TORSATRA.TALLETRA.SDK.DataTypes and the Reporting namespace. Trim them so each file imports only what it uses. This cuts noise and false dependency hints without changing behaviour.

This file sits in the AccountInfo namespace and imports TORSATRA.Framework.Data, TORSATRA.TALLETRA.SDK.DataTypes and TORSATRA.TALLETRA.SDK.BusinessEntities.Reporting. The body probably uses nothing from those three, so they only clutter the header and suggest dependencies that aren't real. The sibling files in ItemInfo and BusinessInfo have the same stale imports, and the schema code has the Framework.Data and DataTypes ones. The newer data managers, such as the tender, custom-info and contact-info ones, already get by with only System.Collections.Generic, Framework and SqlDriver plus Base.

I'm only dropping directives, not adding aliases here. Removing a namespace can break a type reference that resolved through it, so I have to check the body for any name from Framework.Data, DataTypes or Reporting. If a removed namespace was also settling a name clash, I'll need an alias instead, the way the account-adjustment persistence file now aliases Customer and AppUser. The real test is that the project still compiles cleanly and the existing tests pass unchanged, since there should be no behavioural effect.